Several test classes each start with the same three lines to load the catalog the program ships: they clear the LibraryManager, load the devices catalog folder, then load the global loads libraries. The step is copied across many tests and files, and each copy has to stay in the same order and point at the same ConfigSettings paths. One shared way to do this is wanted, so a test states its intent in one line and a change to startup loading only needs one edit.

Right now each test that needs real products calls LibraryManager.Clear, then LibraryManager.LoadDirectory with ConfigSettings.DevicesCatalogFolderPath, then LibraryManager.LoadGlobalLibraries with ConfigSettings.LoadsCatalogFolderPath, all inline. In this file that happens three times: in the scene test, in the gateway test that picks "MTN6725-0001", and in the ActivationProcessor test on "MTN617199". Other test files repeat the same sequence, sometimes inside a using block for OpenProject and sometimes outside one, as in NewBuilding and the country catalog test.

I'll put the sequence in a static method on the OpenProject test helper, since most call sites already reference that class. It has to be static, not an instance member, because some callers load the catalog without opening a project. The body stays exactly the same: clear first so earlier state doesn't leak in, then the devices, then the loads. That keeps the behaviour of each test unchanged.

The helper's file then needs the JaldeMex.Omega.Configuration and catalog namespaces. The test files that only used ConfigSettings for these lines can drop their Configuration using, but this file still calls LibraryManager.Catalog, so its catalog import stays. No new test is needed. The existing tests that look up products by Id prove the shipped catalog still loads, and they should pass unchanged.